Reading an icon info packet does not work against the packet struct as it is now declared. The text fields of the icon info packet (name, AC, speed, conditions, effects, tab name, file name and date) are fixed-size sbyte buffers, and the code that reads them into the icon object does not fit that layout. Incoming icon packets need to fill in the icon's strings again, and register the icon's image file whenever a file name is present, so that clients see correct icon details after a network update.

ReadPacketInfo takes a Structs.strMsgIconInfo pointer and copies each field into the icon. The numeric fields are plain casts, and the text fields go through GardeRa.Tools.CopyCharArrayToString. Each of those calls takes the address of the field, as in &p_iconInfo->name. The Filename check does the same thing when it calls GardeRa.Module1.strlen(&p_iconInfo->Filename). When strlen returns a value above zero, the file name, size, date and type are handed to p_fileRegistry.InsertFileItem.

In the struct, name, AC, speed, IconConditions, IconEffects, TabName, Filename and date are all declared as fixed sbyte buffers. In C#, reaching a fixed buffer through a pointer already yields an sbyte* to its first element, and that value is not a variable whose address can be taken. So the & form is wrong for these fields. Module1.strlen is declared to take sbyte*, and that is exactly what the bare member access produces. CopyCharArrayToString probably expects the same sbyte*, though I still need to confirm its signature in Tools.

The fix is to drop the & and pass each buffer expression directly. I could copy each buffer into a managed array first, or wrap the reads in a fixed statement. Neither is needed here. The struct is already reached through a raw pointer, so it cannot move, and the buffer expression gives the pointer the helpers want. Keeping one call per field also keeps the method matching the struct member for member.

The main edge case is termination. strlen walks until it finds a zero byte and has no bound, and CopyCharArrayToString probably works the same way. Each buffer must therefore hold a terminator within its declared size: 32 bytes for name, AC and speed, 256 for conditions and effects, 64 for TabName and date, and 260 for Filename. If a buffer is filled to capacity, the read runs into the next field. The empty-filename case should still take the else branch rather than registering an empty file. Other code probably takes & of fixed buffers in other packet structs too, such as the visual aid packet's name and fileName, and those places need a look.

A test should build a strMsgIconInfo in unmanaged memory with known strings in every text buffer and known numbers in the other fields. It should call ReadPacketInfo and check that AC, conditions, effects, name, speed and tabName come back exactly as written, with none truncated or shifted. A second case should leave Filename empty and confirm that InsertFileItem is not called. A third should set Filename, Filesize, date and FileType and confirm the registry receives those values.